The desktop class that wraps a playlist and exposes it through the playlist and media interfaces no longer builds. Those interfaces now also ask for a modification date, a collection type, and album data with a way to update it. The wrapper needs to satisfy them again so the desktop app compiles.

Right now the wrapper forwards what it can to the underlying `this.Playlist`, such as `CreatedDate` and `Media`. Its `Save` deliberately does nothing, because it only presents the playlist and does not own it. The interfaces have grown, so the wrapper is missing `ModifiedDate`, a settable `CollectionType`, `AlbumData` and `UpdateAlbum`. I'll implement the two playlist members explicitly on `IPlaylist`, probably to avoid clashing with same-named media members and to keep them off the class's public surface. Both getters simply read through to the wrapped playlist.

The setter for `CollectionType` is the real choice. I could forward it to the underlying playlist, but then a view object would quietly change library data, and it does not persist anything anyway. So it throws `NotSupportedException`. The album members don't make sense for a playlist shown as media, so they throw as well. Any caller that reads `AlbumData` off arbitrary media would now hit that exception, and that still needs a look. A test should check that both dates and the collection type match the wrapped playlist, and that the setter and the album members throw.